In the document tab, an assembled document lists its attachments as bookmarks, but non-PDF attachments such as spreadsheets are treated like PDFs. One can even be the first thing shown, and clicking one tries to load it into the viewer. Only PDFs should be shown in the tab. Other files should open the way they open elsewhere in the app. Also, a password entered for a protected document before its file is downloaded is accepted unchecked, and then fails once the file arrives. Finally, switching between bookmarks resets the zoom every time.

Today the constructor of DokumentViewModel builds bookmarks from the attachments of an assembled document (Typ "B") and shows bookmarkMedias.Values.FirstOrDefault(), whatever kind of file that is. OpenBookmark calls ShowMedia for any bookmark that has a media behind it. An attachment like "Kostenplan.xlsx" therefore ends up in the PDF viewer, either as the first document or when it is clicked. The PDF processor cannot make sense of a spreadsheet's bytes.

I will add a small IsPdf check on Dateiname, using EndsWith ".pdf" and ignoring case. The initial document becomes the first bookmark that passes it, and it still falls back to the media itself as before. For the other files, I don't want the tab to invent its own way of opening them. IMediaCommands already has OpenSingleMediaCommand, which decides whether to open or save a file. So I resolve IMediaCommands from the service provider and hand non-PDF bookmarks to it. In OpenBookmark I have to keep the order right. If TryGetValue fails, media is null, and the bookmark must still fall through to the page jump. So the branches become: known and not a PDF goes to the command, known media goes to ShowMedia, and otherwise a page number goes to CurrentPageNumber.

The password problem comes from where the check sits. SubmitPassword calls ReadDocument(Password) and catches PdfIncorrectPasswordException. Before the download there is probably no file, ReadDocument returns null, and the wrong password is cached without complaint. Later ShowMedia reads the file with that cached password after setting ViewMode and DocumentSource, and nothing there catches the exception. I'll move the check into ShowMedia itself, since it runs whenever a document is displayed, whether or not the file is there yet. The page count is read first inside a try. On PdfIncorrectPasswordException, the cached password is reset to empty and the "PasswordIncorrectLong" message is shown. ViewMode goes back to Passwort, DocumentSource is cleared, and the method returns before anything else is set. SubmitPassword then simply caches the password and calls ShowMedia, which does the verification. One check in one place means a wrong password is caught whenever it first meets the file. Clearing the cached value stops it from failing again on the next open.

ZoomMode is currently assigned from the DocumentInitialZoom setting inside ShowMedia, so every bookmark switch throws away the user's zoom. It belongs in the constructor as an initial value only.

One more thing to change elsewhere: composed tabs are tagged only by Betreff. Two composed documents of the same meeting, such as the invitation, would probably collide as the same tab. The tag in OpenComposedMedia should also carry the media name, and the test expecting the old tag needs updating.

Tests should pin down several things. An assembled document whose first attachment is a spreadsheet shows the first PDF instead. Opening a spreadsheet bookmark goes through the media commands and does not change CurrentMedia. For this, the file stub should serve a zip header for non-PDF names. For passwords, a wrong password submitted before the download is accepted at first. A fresh view model after the files are stored must then end in Passwort mode, with exactly one "PasswordIncorrectLong" message, and the correct password must then open the document and work for search.